After a new map loads, the code calls two static helpers whose names are long hash-like strings, so a reader cannot tell what they do. One rebuilds the entry index, the other clears the searched box objects. The wanted outcome is readable names for both at every call site. Behaviour should not change.

In this coroutine step, after the new map is set up, the code does a few things in order. It calls the helper on QUAREFEN_3cc188184f6c5ef3a1ab9615761d610185985a65 only when the QUAREFEN_1863605524f460cfa96d0e045c3e9374fbfa9da9 flag is false. It clears madeMinimapTexture, calls the helper on QUAREFEN_9db546c7778e90ecaac67cc7c01f66108a3cc800, sets a float, and yields to state 4. The two helper names say nothing about their purpose. I am renaming them to RebuildEntryIndex and ClearSearchedBoxObjects. I am not adding wrapper methods alongside the old names, because two names for one method would keep the confusion alive.

A rename has to reach every call site in the same change, or the build fails. The same pair of calls appears in the other map-loading coroutines and generator classes, including generatez. While I am there, I am also renaming the per-cell rotation table, used in the RotateAround calls, to cellRotations. The guard condition, the order of the calls, and the yield stay exactly as they are. There is nothing new to test. A clean build, plus loading a map to check that searched boxes reset and the minimap is rebuilt, should be enough.